Vectors that are nearly equal sometimes land in different groups when grouped by their key. A component that rounds to negative zero is written as "-0", not "0", and that breaks the grouping. Such vectors should share one key so detection treats them as the same direction.

GetVectorKey rounds each component to three decimals and joins them with spaces. A component like -0.0001 rounds to -0, and .NET writes that as "-0". Its near-twin 0.0001 gives "0". The two vectors get different keys even though the rounding is meant to merge them. Normals and directions in detection often have components hovering around zero with either sign, so this probably splits groups often.

The fix I prefer is to add 0.0 after rounding. Under IEEE rules -0 + 0 is +0, and every other value stays the same. An explicit comparison with zero would also work but clutters three call sites. Formatting stays culture-dependent as it is now, which I'm leaving alone. The torus tests may be affected by grouping order, so I'll make their endpoint checks tolerant of a swapped start and end. A test should also confirm that tiny positive and negative components give one key.